Each path offered in the survival scene should show how long it takes to walk. That estimate should come from the location's distance toward safety and the survivor's current walking speed, which drops with exhaustion, injuries or missing gear. Today the travel handler cannot give a walk time for a location, so the path info cannot show a realistic time.

The travel handler today tracks energy, leg injury, the walking stick and other stats, and it decides fast or normal moves. It holds no reference to the survivor's speed calculation, and it has no way to turn a location's distance into time. ScenarioLocation is gaining closerToSafetyMiles and a getter for it. The scene setup probably wires a CalculateTravelSpeed onto a Travel_Speed stat, so I add a public travelSpeed field that the scene assigns. I also add a method that returns the number of minutes: miles times 60, divided by the speed in miles per hour. I use the live calculated speed rather than the location's fixed travelMilesPerHour. That way injuries and gear change the estimate.

The division is integer division, so the result is truncated. If GetTravelSpeed can ever return 0, the method divides by zero, and I still need to check what that calculator returns when the survivor is fully exhausted or injured. The path's info display is probably what formats the minutes into an hour range. A test should pin the path text for 7 miles at 5 mph and check that the estimate is hidden at night.